The screen description that our automation reads from the live visual tree has three gaps. A label that reacts to taps shows up only as plain text, so it cannot be tapped. A password field prints its real contents in clear text. An image-only button appears with an empty description, so nothing says what it is. Tappable labels should be offered as tap targets, and password fields should show only how many characters they hold. Image buttons with no text should be named by their image file.

Right now the switch in Screen matches any Label first. It adds its text as a "label" entry and never reaches the gesture check after the switch, so a Label carrying a TapGestureRecognizer is never offered as "tap". I want the Label case to apply only when the label has no tap recognizer. A tappable label should then probably match no other case and fall through to the tap block, where TextOf gives its text. The tap test is already written inline in two places, the tappable check and HasInteractive. A third use is the point to pull it into one HasTap helper, so all three agree.

For TextEditBase, the edit entry passes edit.Text straight into Edit. When the edit is a PasswordEdit I want asterisks instead, one per character, so the agent can still tell whether the field is filled. A null Text gives an empty string. Typing still sets edit.Text, so login flows keep working.

TextOf joins the collected child texts, which gives an empty string for an ImageButton with no text. When nothing is collected and the Source is a FileImageSource, I add the file name in parentheses. Other source kinds still come out empty, which I accept for now. Tests should check three things: a label with a tap recognizer shows up as tap and not label, a password edit shows the right number of asterisks, and a text-less image button shows its file name.